In the ETL log viewer, the sort order chosen in the task, task schedule and task instance grids is ignored when their data is reread from the repository. Each of these grids reloads sorted by whatever order the ETL grid holds, so a user who sorts the task list or the log list loses that sort on refresh, or gets an order from a different grid. Each grid should reload using its own current sort order, so the user's choice persists across refreshes.

The three refresh routines for tasks, task schedules and task logs each build their query through a CxMetadata method such as GetTaskQuery, GetTaskScheduleQuery or GetTaskLogQuery, passing TablePrefix and an ORDER BY value. In every case that value comes from m_EtlHolder.OrderBy. So each grid's query is sorted by the ETL grid's order, not its own. This is probably a copy-paste slip from the ETL refresh routine. The result is that a column the user picks in the task grid has no effect on the next reload. Worse, the ETL grid's order may name columns that do not belong to that query at all.

The fix is for each refresh to take the OrderBy of the holder it is about to open: m_TaskHolder.OrderBy, m_TaskScheduleHolder.OrderBy and m_TaskLogHolder.OrderBy. I am not adding a shared sort setting or moving order handling into CxMetadata. Each holder already exposes OrderBy, so using the right object is the smallest correct change. The other arguments to Open stay as they are: the options, CurrentTaskName, and the Deepness cutoff for logs.

I still need to check how OrderBy is initialised on these holders. If it starts empty or null, the query builders must already cope with that, as they probably do for m_EtlHolder. A test should sort each grid by a column, refresh it, and check the order survives. It should also check that changing the ETL grid's sort no longer changes the order of the other three grids.